Signal wiring in the search-friends popup (and similar panels) is cluttered with explicit casts. Every add, addOnce, remove and removeAll call converts the signal to SignalBase and the callback wrapper to ICallable, even though the calls work without them. This makes the subscription code hard to read and review, and hides which signal and handler are actually being paired. The subscription code should read plainly: signal, method, callback. Behaviour must stay exactly the same. Listeners must attach, fire once where addOnce is used, and detach as they do today.

Right now every subscription in SearchFriendsPopup goes through a double cast. In show, hide and hideAndDestroy, transition.begin and transition.complete are cast to SignalBase, and each VoidCallable is cast to ICallable before addOnce. In the search path, success and failure (both Signal1) get the same treatment for add. In removeListeners it happens for remove, and at the end the popup does it for hideCompleted.removeAll. None of these casts adds information. The signal fields are already signal types and the wrappers are already callables, so the casts only make each line longer and bury which handler goes with which signal.

The casts are probably there because the calls were once written against the base types. Today the signal objects expose add, addOnce, remove and removeAll directly. The SignalTests case shows it: it calls addOnce on a Signal0 with both a lambda and a VoidCallable. So I can call these methods on the fields themselves and pass the wrapper as it is. I considered keeping the explicit forms for symmetry with older code. I am removing them instead, in this popup and in RacquetPanel's start and stop, so the same idiom is used everywhere.

The one real risk is overload resolution. If Signal0 or Signal1 declares its own addOnce, add or remove overload, for example one that takes a delegate or a concrete callable type, dropping the casts could bind to that overload instead of the SignalBase method. The test's lambda call hints that Signal0 has at least one extra addOnce overload. I still need to check that an overload taking a VoidCallable, HashtableCallable, StringCallable or RacquetRendererCallable routes to the same storage as the base method. Otherwise remove might stop matching what add registered. removeListeners builds fresh wrappers to pass to remove, so it depends on whatever equality the callables use. That dependency exists today and is not touched here, but it is worth a look while I am checking overloads.

Nothing else about the popup moves. The transitions still run over 0.1 seconds, from 0 to 1 on show and 1 to 0 on hide. Server.searchFriends still receives the failure signal for both error paths. The friends table is still hidden only when it is active. The cleanup still clears menu items before clearing hideCompleted. RacquetPanel gets the same treatment for itemRendererChanged, onSideBarClosePressed and each tile's buy signal, in both start and stop, so registrations and removals stay paired.

The test should pin the behaviour that these call sites rely on. The existing SignalTests case registers addOnce twice on a closed Signal0, once with a lambda and once with a VoidCallable, dispatches twice, and expects exactly two "ok" entries. Written without casts, it shows that the callable overload still registers and still fires only once. A companion check should show that a remove with a freshly built callable for the same method detaches a listener added through add. That is what removeListeners and RacquetPanel.stop depend on.